In the spell card practice (SCPractice), pressing Escape opens a pause menu that still offers Continue, even though the stage does not allow continuing. Stage St0 allows it. The pause menu should leave Continue out wherever the stage disallows continuing, and keep offering it where the stage permits it.

The menu setup builds MenuItemObjList and then filters it. It already drops buttons by mode: the Replay-related block checks for GameOver and GameSet. Nothing consults the stage's continue permission, though. PresentStageData.CanContinue in GlobalDataPackage probably mirrors the GamePause canContinue setting, and when it is false Continue still stays selectable. I'll add a similar filter before the replay block. It finds the entry named "Button_Continue", sets its Button to non-interactable, and removes it from MenuItemObjList so cursor navigation skips it. I'll break right after RemoveAt so the index doesn't shift mid-loop.

I match by name rather than by index because the list order depends on earlier filtering. A test should host SCPractice, send Escape, and check two things: Button_Replay gets selected and Button_Continue never does. It should also confirm that St0 still selects Button_Continue.